In the extinguisher calculator, the shared results text shows the wrong unit for the "total volume added in inches" line when imperial units are selected. The feet line switches between its metric and imperial wording, but the inches line uses the metric wording for both units. This happens in both the AFFF results block and the VSP results block. Someone who shares imperial results therefore gets an inches figure labelled with metric wording. Because the shared text is what people read and pass on, the label must match the unit system the user picked.

In the share-text builder of the extinguisher calculator, each result block (AFFF and VSP) adds two lines for the volume added, one for feet and one for inches. Both lines use a ternary on IsMetricSelected. For feet, the metric branch uses Extinguisher_ShareTotalVolumeAddedInFeetMetric and the imperial branch uses Extinguisher_ShareTotalVolumeAddedInFeetImperial, which is correct. For inches, both branches use Extinguisher_ShareTotalVolumeAddedInInchesMetric, so the condition has no effect. Whatever the selection, the shared text uses the metric template for that line.

This is a copy-paste slip. The imperial branch was probably duplicated from the metric branch and the resource name was never changed. It appears twice, once for TotalInchesAddedAfff and once for TotalInchesAddedVsp, and I will fix both. The Replace on "{totalVolumeAddedInInches}" and the values passed in are already correct, so only the resource name in the false branch needs to change, to Extinguisher_ShareTotalVolumeAddedInInchesImperial.

I also considered collapsing the ternary into a single call, because the two branches differ only in the resource key. That would be a larger refactor of code that otherwise works, and the feet line directly above uses the same two-branch ternary. Keeping the inches line in the same form keeps the pair symmetric and makes a mismatch like this easy to spot. The minimal fix is the right size here. I need to confirm that the Imperial inches resource exists in the resource file and its localized variants, and that it contains the "{totalVolumeAddedInInches}" placeholder. If a translation lacks that key or the placeholder, the imperial share text would fall back to the default or show the raw token. That needs a look before I rely on it.

This fits a wider pass over the other calculators' share text, which had the same kind of slip: the foam calculator used the friction subject, and the friction calculator converted flow with the feet/meters converter and shared internal values instead of the on-screen ones. Those are separate edits in their own files. In this file, I am only aware of the two inches lines; I should still scan the other share lines here for mismatched Metric/Imperial pairs.

A test should set IsMetricSelected to false, fill in AFFF and VSP results, trigger share-text generation, and assert that ShareText contains the imperial inches wording for both blocks and not the metric wording. A matching test with IsMetricSelected true should still produce the metric wording, so the metric path is covered as well.